At startup the view model chooses the initial view by comparing the saved InitialView setting against the bare numbers 2 and 1. Nothing says which view each number means, so the code is hard to read and could silently disagree with the named view types the project already has. The comparisons should use those names, with no change in behaviour.

Right now, after the version-update branch, the startup logic checks `JWSchedulerDataObject.Settings.InitialView == 2` to call `SelectCongregationViewExecute()` and `== 1` to call `SelectScheduleViewExecute()`. The setting is stored as an int, probably because it is persisted in the settings data, and the mapping from number to view exists only in the reader's head. The project already has an `InitialViewTypes` enum with `CongregationView` and `ScheduleView`. I need to confirm that their underlying values really are 2 and 1. If they are not, this cleanup would change which view opens for existing users.

I'll compare against `(int)InitialViewTypes.CongregationView` and `(int)InitialViewTypes.ScheduleView` rather than change the property's type to the enum. Changing the type would affect how settings are stored and read, and would touch every place that sets the value. Casting keeps this a local, behaviour-preserving edit. The update branch and the order of the checks stay the same. A test should set InitialView to each enum value and assert that the matching view is selected. It should also check that an unrecognised value still falls through as it does today.